The per-operation counts collected into FOperation come out wrong once a count grows past what 16 bits can hold: they wrap or turn negative. Each record carries a 4-byte count. The reported OIndex=Count pairs should show the true value so large counts are reported correctly.

The loop walks ABuffer in 6-byte records, starting after a length word read at offset 1. Each record holds a 2-byte OIndex at 3 + I*6 followed by a count at 5 + I*6. The 6-byte stride means the count field takes 4 bytes. Today the code reads it with Marshal.ReadInt16, so only the low half is kept. Any count of 32768 or more gets truncated, or sign-extended into a negative number, before it goes into FOperation. The fix is to read the count with ReadInt32 at the same offset, and the comment should be updated to match. OIndex stays a 16-bit read, since its field really is 2 bytes.

Count has to hold a 32-bit value. If it is declared as a 16-bit type, the assignment will not compile, and that would tell me. Whoever consumes FOperation probably needs a look to confirm it accepts larger numbers. The empty case does not change: a length of 0 still gives L = -1 and no records. A test should build a buffer whose count exceeds 32767, for example 70000, and assert that the entry shows that exact value. It should also keep a small-count case to confirm the existing results are unchanged.